Two game-phase names used across the Belote game code read badly. The phase that ends a game, and that every dealing, bidding and hand-sorting routine checks so it can bail out, is called "no game" (Phase_PasDePartie), which does not say that a running game was stopped. The phase the score panel treats as "still dealing, waiting for a taker" is called Phase_AffDistribue, which hides which deal it is. Please give both clearer names everywhere they are used. Nothing a player sees or does should change.

Right now the PartieArretee property treats the game as halted when the state is either Phase_PasDePartie or Phase_Erreur. The dealing and bidding coroutines also compare against Phase_PasDePartie on their own after almost every wait and inside their card loops. That covers the bidding loop after each AvanceJoueurRecevantLaDonne and after the two-second AI pause, the "nobody took it" branch that lowers jeu_MeneNum before asking for Phase_NouvelleMene, the loop that puts cards 6 to 8 on the rack, the first deal of 20 cards, and the second deal from 22 to 32. The hand-sorting helpers GameOrdonne8cartesJ1 and GameOrdonne5cartesJ1, and the routine that places the five cards, return early on that same value. So the value works as a "stop everything now" signal, while its name says there is no game at all. Anyone reading the coroutines has to guess that it is really the abort flag.

The other name, Phase_AffDistribue, is only read by the UI code. There it blanks the trump display and shows "En attente de preneur" while the first deal is on the table. The name does not say which deal it refers to. I plan to call it Phase_Distribue_5, to match the five-card hand the player holds at that point, and to rename the stop phase Phase_Stop.

I am doing a plain rename in the enum and updating every reference. I considered leaving the old members as aliases with the same values, but that would leave two names for one state. The mixed use would then creep back in, which is exactly the confusion I want to remove. I also considered moving all the scattered comparisons in this class onto PartieArretee. That would change behaviour, because PartieArretee also reacts to Phase_Erreur and the inline checks do not. So the inline checks keep testing only the stop phase, now under its new name, and PartieArretee keeps both of its conditions.

The risks are in places where an enum name leaks out of the type system. The first is Unity serialization: if a component stores a PhaseType field, its value is saved as an integer. Renaming keeps the numbers only if I do not reorder the members, so I must touch nothing but the names. The second is any code that compares GetGameState().ToString() against a string, or uses nameof on a phase. Those would break quietly, so I need to search the project for the old spellings as text, including scene or prefab assets and log-parsing code. Whatever sets the state when the player quits a game, probably in ClassGameState or a menu script, has to use the new stop name too. The UI_Interface checks that decide whether to show the trump have to switch to the new deal-phase name.

Other files need the same treatment. The enum definition itself has to change, and so do the UI comparisons, and any other script that sets or tests either phase, such as the menus or the multiplayer path if it shares PhaseType. The compiler will catch every direct reference I miss, which is the main reason a hard rename is preferable to an alias.

For testing, a build that compiles is the first gate. Beyond that, I want to check behaviour. Quitting during the first deal, during bidding and during the second deal should still end each coroutine without more cards moving and without a jump to Phase_NouvelleMene. While the first five cards are shown, the panel should still say "En attente de preneur" and show no trump. After a taker is chosen, it should show the taker and the trump as before.